In the servlet's error-handling catch blocks, each caught exception is first copied into a local named AP_CurrentException and only then passed to ReportError. The extra local adds noise and has an unclear name. The exception should go straight to ReportError, with the same error codes and the same behaviour.

Two catch blocks in this area do the same thing. Each catches Exception as ex, assigns it to a new local AP_CurrentException, and passes that local to ReportError along with null and a code. The codes are 2 for the formatting/writing failure and 5 for the second block. The local is never read again and never reassigned, so it is a pure alias of ex. Its odd name makes readers wonder whether something else depends on it. I'll pass ex directly and drop the alias in both places. I'll keep the comment explaining why formatting and writing failures go to ReportError and not through logging, since that guard against recursion still matters.

Nothing else needs to change. The arguments, the codes 2 and 5, and the return after the first ReportError all stay as they are. It's worth a quick search for any other AP_CurrentException declarations in the file, to keep things consistent. No new test is needed. Existing tests should still pass, and if any cover these paths they would confirm ReportError still receives the caught exception with the right code.